When the game is paused, the pause menu should zoom the camera onto the player. Today the camera can be taken over and moved to a point, but that movement stops while the game is paused, so nothing visibly happens. There is also no way to send the camera back afterwards. Closing the menu should return the camera to its earlier position and zoom, then hand it back to normal follow behaviour. Callers also need to know whether that follow control is currently active.

Right now LockToPos disables the CameraController and starts two DOTween tweens, a DOMove to the target x/y that keeps the camera's z, and a tween of orthographicSize. Both tweens run in the default scaled time. The pause menu probably stops time, so these tweens would barely advance while the menu is open. I'll call SetUpdate(true) on both so they run in unscaled time, and note this in the doc comment. LockToPos also forgets where the camera started. I'll store transform.position and orthographicSize in fields before disabling the controller, because the tweens change both.

Revert tweens back to the stored position and size. It re-enables the controller only in the OnComplete of the size tween, so the controller doesn't fight the move halfway through. A controllerEnabled parameter, defaulting to true, lets a caller keep the camera locked afterwards. A ControllerEnabled getter reports the controller's current state. One edge case is calling LockToPos twice without a Revert in between: the second call overwrites the stored values, so Revert would only go back to the first lock's target. The pause window has to call Revert when it closes. The tests should check three things. While paused, the camera reaches the player-based target position and orthographic size 5. After cancel and a short run, the camera is back at its starting position. The player's input is restored after cancel.